The update-manifest service's methods that list Windows services to install or uninstall should resolve to the update system's manifest service type, matching the manifest-service interface. Today the bare name is probably ambiguous or picks up another type, so the service doesn't line up with its interface.

Today GetWindowsServicesToInstall and GetWindowsServicesToUninstall name WindowsService without qualification. They read GetUpdateManifest(organizationKey)?.WindowsServices and filter on Delete == false or Delete == true. When the manifest or its list is null, they fall back to an empty sequence. The interface declares these methods over Clients.UpdateSystem.Models.WindowsService through a using directive. In C#, a type declared in an enclosing namespace such as App.Services or App wins over one brought in by a using. So probably another WindowsService type now sits nearby and shadows the manifest model, or makes the name ambiguous.

I could rename the other type or add a using alias. Writing the full Clients.UpdateSystem.Models.WindowsService in these signatures and in the Enumerable.Empty fallbacks is the smallest change, and it leaves the rest of the file alone. The filtering and null handling stay the same. I still need to check other bare WindowsService uses in this file and in callers, such as the Windows-service installer. A test should pin down three things: the returned element type matches the interface, install and uninstall split on Delete, and a missing manifest yields an empty sequence.